Nothing checks how the device-selection tree and the function tree are laid out for the sample project. I want a regression test that fixes the expected shape of both trees, so that later refactors of the tree building cannot silently move or drop devices, groups or data points.

The test class already builds the sample project through SampleProject.Build and checks placements, such as ballasts belonging to the light fixture. It probably also has a Tree helper that renders a node and its children as indented text. Today nothing exercises the trees that StructureTreeManager hands out. The plan is one more fact. It builds the project, asks for the DeviceSelection and Functions creators, calls Update on each and compares the rendered text with a fixed expected string. Comparing the whole indented dump catches ordering and nesting in one assertion, which is simpler than walking individual nodes.

For the device tree I go root, then the single child, then its single child, then the first child, to reach Port 0. There the ballasts sit under a Ballasts stub and the sensor under a Couplers stub, with Presence and Brightness under the sensor. The function tree should show Building, Lighting, the function, then Lights with the group and On, Off and On/Off, and Presence connected under On/Off. Single throws if the hierarchy gains siblings, which is acceptable.